The project does not build today because several static holder classes declare fields whose types do not resolve in this assembly. One example is ConnectionServiceTextFileHelper, whose field is of type DordaTia.Structural_Objects.VolumeRegion. We need the assembly to compile again without deleting these holders outright, since they may be wanted back later.

Most holders in this file are sealed classes with a static readonly field of their own type. ConnectionServiceTextFileHelper is the exception. It has a writable static variableCount of type DordaTia.Structural_Objects.VolumeRegion, and that type does not resolve here, so the whole file fails to compile. The same pattern shows up in many other files: fields typed as Shell, Pillar, Trace, UserInputControl, VolumeReportTable, Stiffener3d and so on.

I'll wrap each offending holder, together with its doc comment, in a conditional block keyed on a symbol nobody defines. I'm using UNDEFINED_TYPES for that. This keeps the code and the comments in place for later, and it is less invasive than deleting the classes or retyping the fields to object. With the holders excluded, any using directives they relied on, such as DordaTia.Structural_Objects, become unused and may be dropped. I still need to search for references to ConnectionServiceTextFileHelper.variableCount elsewhere, because excluding the class would break any caller. The check that matters is a clean build with the symbol undefined. The readonly neighbours must stay untouched.